After the activity is recreated, for example after rotation or after process restore, the now/next screen can show duplicate or orphaned event lists. The child lists the system restores get ignored in favour of fresh ones. The screen should reuse the restored lists. In portrait it should still hide images on the second list.

In OnViewCreated, the parent fragment starts a child transaction and adds FirstFragment and SecondFragment when they are not already IsAdded. Those fields probably hold new instances created on attach. On recreation, though, ChildFragmentManager has already restored its own children into Fragment_NowList and Fragment_NextList. The fresh instances are not added, so the IsAdded guard lets them through. Then the same container probably holds two lists, or the fields point at fragments that are never shown.

Before the transaction, I'll look up each container with FindFragmentById. If a NowNextEventFragment is already there, I assign it to the field, so the existing IsAdded check skips it. I prefer this over removing the restored children, because it keeps their saved state. A restored second list does not get the portrait NoImages setting that a fresh one might, so I set NoImages again when the orientation is Portrait. A test should rotate the device and check that each container holds exactly one list, and that images stay hidden in portrait.